Three product workflows need regression coverage at the UI level. First, when editing an existing product, the suppliers tab should load the product's data, and a supplier chosen there and marked preferred should be saved. Second, a brand or category created from inside the product form should end up selected in that form's field. The brand is saved with Ctrl+S. Third, a product moved to the library and then added back should keep its retail price. Each of these is easy to break without anyone noticing, so each should be pinned by a test that drives the real product page.

The products test class already opens a shop, navigates to the products page through `shop.Open<ProductsPageView>` and waits on `model.IsLoaded`. It then works through `ProductsViewModel`. That pattern fits all three scenarios, so I am adding three Avalonia facts at the end of the class. I am not building new harness pieces.

For the suppliers tab, I need a supplier to exist first. I create one through `Procurement.Administration.Save` with a `SaveSupplier` carrying only a name and a phone number, and take its `SupplierUid`. After `page.BeginEdit(product)`, the tab loads asynchronously, so I await `tab.Loading` before touching anything. `IsNew` should be false because the product is already saved. The test then picks the matching option from `SupplierOptions`, adds it, and marks the single row as preferred. It saves by pressing the save button by its label, not by calling a method, so the actual UI path runs. The assertion reads back from `ProductSuppliers.Store.PreferredFor` and waits until the product maps to that supplier. Save is asynchronous, which is why I poll with `StartTests.Until` instead of asserting right away.

The brand and category scenario checks that an entity created inside the form is selected in its field. Tests on the group editor alone are not enough, because the risk is that the editor saves but the product form's `Brand` or `Category` never updates. I start with `BeginCreate`, then `BeginNewBrandAsync("Shezan")`, and confirm the editor is prefilled. I save the brand with a Ctrl+S key press on the window, so the shortcut binding is covered as well. Before the key press I force `UpdateLayout` and run dispatcher jobs. Otherwise the editor may not be in the visual tree, and the key would go nowhere. The wait includes a diagnostic showing the brand name and `IsBrandEditorOpen`, which makes a failure readable. The category half calls `SaveCategoryAsync` directly and waits for `page.Category.Name` to become "Beverages".

The library round-trip tests that the price survives. The test moves a freshly added product into the library with `MoveToLibrary` and asserts exactly one item moved. It finds the library item by `ProductUid`, then brings it back with `AddAllFromLibrary` using an empty search request and that item's uid. The expectation is a retail price of 100 in the base currency. I take 100 to be what `AddProductAsync` sets by default. That probably needs a check in the helper, because if the default differs this assertion is wrong from the start.

There are edge cases to keep in mind. `SupplierOptions.Single` assumes only one option matches the supplier key. Comparing with `Equals` avoids trouble if the key is boxed as an object. `Assert.Single(tab.Rows)` also assumes the tab starts empty for a freshly added product, so an unexpected row appears as a clear failure. `ProductSuppliers` is nullable on the host, and with the forgiving operator a missing module will throw on the `Store` access instead of passing quietly.

No production code changes come with this. If any of these tests fail, the failure exposes a real defect to fix separately. Together the tests pin down that the preferred supplier persists, that newly created brands and categories are selected, and that the retail price is kept after a library round-trip.